Archived bookyears never appear in the company list. A dossier archived as DEMO-2022 stays hidden even after `ShowArchivedBookyears` is switched on, so users cannot reach past years. The accounts field list has a related gap: the last configured ledger-account zone (ZONANA2, captioned "Projet" in the demo data) is missing from `Accounts.FieldS`, so that zone cannot be shown or queried. Both should work against the demo install. Default listings should still show only live companies, and the login and dossier test should cover both cases.

The archived-bookyear check finds the last '-' in the company code and tests `Etat_BkyEnc.Length - pos == 4`. That difference counts the dash itself. For "DEMO-2022" it is 5, so a four-digit year never matches. Only a three-digit suffix would pass, and a three-digit number can never be greater than 1900, so nothing is ever flagged as archived. The fix is to subtract one more, so the test measures the digits after the dash. The other guards stay as they are: `pos != 0` and the year above 1900. A non-numeric four-character suffix still raises the FormatException that is already caught.

The ledger-zone loop in the accounts field definitions runs k from 0 up to, but not including, `SigGlParamZoneCount`. The existing comment admits this differs from the other zone loops, which run from 1 through the count. Reading index 0 probably returns nothing or a blank NAME that gets skipped, and the final zone is never read. That is why the last zone is lost. I'll change the loop to run from 1 through the count and fix the comment, rather than keep the odd bounds and patch the missing zone in by hand.

For the test, the demo install has no archived dossier, so I'll append SYSTEM and ADMIN rows to users.dbf with CODESOC "DEMO-2022" before initialising. The test should assert that the default list is still just DEMO. With `ShowArchivedBookyears` set, it should be DEMO then DEMO-2022. In the open-dossier test, the last entry of `Accounts.FieldS` should have the caption "Projet". Alongside this, CSF is also opened as CSC so customer field comments resolve. Because the two aliases share one table, the SQL engine must receive distinct tables.